The Diko-against-Diko match test checks the kick-off, the tank-down cue and the try-again screen, but not what the match itself shows. It should also confirm that both players wear Diko's helmet, with no other character's helmet, and that neither tank's health bar drops before the first hit.

The test already runs the match through to the try-again screen and checks the kick-off texture and the SelbeNor_TankDown cue. The printed screens also list meshes with their parameters, so I can assert on two lines. One is the gladiator mesh_helmet_diko at z 150.00 and at -150.00. The other is the absence of mesh_helmet_nihil, gooze or isi anywhere. For the health bars I match Mod_As_TankHealthBar_00 or _01 with an fHealth value that starts with "0.", which I probably treat as drained, since a full bar would print 1-something. I split the output at the "== frame" header of the screen that holds the first SelbeNor_Tanktreffer cue. No drained bar may appear before that point, and one must appear from it onward.

The split needs a hit in the output. If the cue is missing, IndexOf returns -1 and LastIndexOf would throw. The match helper already plays until at least four hit cues have shown. I will also make it require that the last screen contains a hit. The mesh dumps make the output much larger, so the size cap on the run probably needs raising. Reading the last screen should also stop copying the whole output on every frame.